Several identifiers in the mail panel are misspelled: the handler for mail-operation responses, the ignore button, and the ignore label variables and parameters. Similar misspellings appear in the level-result code (a world position field) and the map guide (half width and half height locals). They make the code harder to search and read, and they invite new code to copy the wrong spelling. Please correct these names throughout. Behaviour must not change: the same UI objects are found, the same buttons are shown, and event listeners are added and removed exactly as before.

The mail panel registers OnMailOpareteReciever for ModuleEvent.MAIL_OPERATE when it starts and removes it on close. In the item-building code, a local btn_ingore holds the object found under "btn_ignore", and _txt_ingore holds the "Ignore" transform. Both are passed to SetMailItemButtonStatus, whose parameters are also called btn_ingore and txt_ingore. That method hides the agree and ignore buttons and both labels. It then shows the agree label for status 1 or the ignore label for status 2, and otherwise shows both buttons and wires their click handlers. The logic is fine. Only the names are wrong, and "ingore" sits right next to the correctly spelled "btn_ignore" path string, which makes the mismatch easy to see.

The rename has to be complete within each scope. The handler name appears in the addEventListener and removeEventListener calls, so both must change together with the method declaration. If only some of them change, the build breaks. The comment above the list copy in OnMailListReciever mentions the handler by name, so it gets updated too, or it would point at a method that no longer exists. The ingore locals occur in three item-building places, plus the SetMailItemButtonStatus signature, its body, and the ignore click handler registration.

I am not touching the string arguments to transform.Find, "btn_ignore", "Ignore" and "operate". Those are object names in the UI hierarchy, not code identifiers. Changing them would silently return null or throw at runtime. The "Reciever" spelling is also off, but OnMailListReciever shares it. Fixing only one handler's suffix would leave the pair inconsistent, and renaming both widens the change. I keep this pass to the Oparete and ingore misspellings, and leave Reciever for a separate pass.

The same kind of fix goes in two other classes. In LogicController, the private Vector3 worldPositon becomes worldPosition. It is assigned from the stage spot node, accumulated through localToWorldPosition, offset by 10 on x, and passed to GetResourceEffect.getResource for energy, rmb and money. It is a private field, so Unity probably does not serialize it, but I still need to check that nothing refers to it by name through reflection or a SerializeField attribute. In MapGuideView, the locals hlafWidth and hlafHeight become halfWidth and halfHeight in both texture loops. They are plain locals, so this cannot affect anything outside those methods.

All of these members are private or local, so no other class can call them by their old names. A project-wide search for "Oparete", "ingore", "Positon" and "hlaf" after the edit should turn up no remaining identifiers. I also want to confirm that no prefab or scene wires a message or callback to the old handler name by string.

No behaviour is meant to change, so the main check is a clean compile plus a manual pass through the mail panel. Open it, operate on an invitation mail with agree and with ignore, and confirm that the items redraw with the right label or buttons. Close the panel and confirm that the MAIL_OPERATE listener is removed, so a later operation does not reach a destroyed panel. Finishing a stage should still spawn the resource effects from the same position, and the map guide mask should look the same as before.